When computing availability for a worker without a configured working schedule, the worker's shift for a given day is requested from the shift service twice. Once is for the day's slot checks and once more to find the first shift minute. The duplicate call slows availability generation across many days. Each day should query the shift only once, and the resulting slots should stay the same.

In the per-day loop the code already obtains `turno` via `ServicioTurnos.obtenerTurno(instancia, numEmpresa, fecha, icodcliTrabajador.Value)` when `bverhorariolab` is off and there is a worker. It then calls `primerMinutoTurno(fecha)`. In the branch where the worker's schedule isn't configured and `icodcliTrabajador.HasValue`, that method calls `obtenerTurno` again with the same arguments. The comment there admits this: one call per day there, plus another per day for the slot checks.

I'll pass the already-read shift into `primerMinutoTurno` as a parameter and drop its internal query. I could cache results inside `ServicioTurnos` instead, but that is broader than needed, because the caller already holds the value. The `else if` runs only when the schedule path doesn't apply, which matches the condition under which the caller computes `turno`. When `bverhorariolab` is on, the caller passes null, but that branch presumably doesn't read `cfg`. I should confirm that. A null shift still takes the existing `cfg != null` guard. `primerMinutoTurno` probably has no other callers, but I need to check. A test should count calls to the shift service, expect one per day, and confirm the first slot minute is unchanged.